On Android, tapping a custom map pin's info window does nothing. The pin's info-window action should run when its bubble is tapped, the same way it does on other platforms. Without this, Android users cannot act on a pin from its callout.

Right now the Android custom map renderer sets itself as the info window adapter once the native map exists, so custom bubbles draw. Nothing listens for taps on them, though, so a pin's info-window action never fires. The natural hook is GoogleMap's InfoWindowClick event. I'll subscribe in the same place the adapter is set, since that is the first point NativeMap exists. The event gives me the Marker, not the Forms pin. So I'll find the CustomPin whose latitude and longitude exactly equal the marker's position, then call InvokeInfoWindow on it.

Matching by position has a catch. Two pins at the same spot resolve to the first one. Exact double equality depends on CreateMarker passing the pin's coordinates through unchanged, which I should check. CustomPins may be null, so null-propagate. I should probably also unsubscribe when the element changes, which still needs a look. A test should pin down that tapping a pin's bubble runs that pin's action and not another's.